The public `FightComentator.OnConditionTriggered` overload calls its second boolean `allowMultipleCalls`, but the value is passed straight through as the `standUP` flag of the protected overload. The name misleads callers about what they control. The parameter should be named for what it actually does.

Right now the public overload of `OnConditionTriggered` takes `bool allowMultipleCalls`. It returns false while story dialogue is playing or when no commentator is found. Otherwise it forwards the flag unchanged to the protected overload, whose parameter is `standUP`. So the public name describes a meaning the flag doesn't have. `TriggerFightCommentator` passes it by name, `allowMultipleCalls: true` for `Reach5ComboHits` and `false` for `Reach3ComboHits`, which makes those call sites read as a repeat policy rather than a stand-up choice. I'll rename the public parameter to `standUp`. I won't rename the protected one, because only the class and its subclasses see it.

Since callers use named arguments, the rename breaks every call site that spells out `allowMultipleCalls:`. Those sites need to switch to `standUp:`. `TriggerFightCommentator` is one of them, and I'll search the project for others. I'll also tidy some unclear local names in the fight code while I'm there. Behaviour should not change, so the real check is that the project compiles and the same true/false values reach the protected overload.